Linking to the gameplay server and filtering connection errors still use the old connection-manager API, which the engine no longer provides in this form. The game should serialize the connect step, link the gameplay server, tell it who the local player is, and still recognise the "user is banned" and "illegal state" error replies so those alerts are handled as before.

Right now the link step locks `ConnectionManager.ConnectionMutex` with `LockAsync` and calls a generic `Connect(GameClientComponent.GS, PlayerId, ct)`. It then sends `OnLinkGameServer` with `TransactionServerLink.LocalPlayerId`. The error handler casts to `MessageException` and reads `errorAlertCode` from `error.Data`. I'm moving all of this onto the engine's current surface. A `connectionMutex` owned here, acquired with `WaitAsync` and released in the existing finally, replaces the manager's mutex. `ConnectGameplayServer(ct)` replaces the GS-specific `Connect` call. The player id now comes from the transaction link's room user as `RoomUser?.FedId`. Failed control requests arrive as `ControlRequestFailedException`, whose payload is `Reply`, not `Data`.

The null-conditional matters because the transaction link may already be closed at this point, as the comment notes. If `RoomUser` is missing, the RPC goes out with a null id instead of throwing. I keep the early return when the current link is neither TS nor GS. A test should check two things. First, a banned or illegal-state reply still short-circuits the handler. Second, the mutex is released when the connect step fails. Other callers of the old mutex and `LocalPlayerId` probably need the same move.